The user-management screen no longer compiles after the shared Welvovo model and controls libraries were updated. The role enum on User uses new member names, the data service's user-save call has a different signature, and several namespaces this view model imports are gone or no longer needed. Other view models in the WPF app break the same way. I want this view model building again against the updated libraries, with no change in what users see. Admins must still be left out of the user list, and the add-user button, search box and admin message must show for the same roles as before.

Today this view model decides who sees what by comparing ConnectedUser.Role with User.ERole.ADMINISTRATEUR and User.ERole.UTILISATEUR. It builds the user list by filtering out ADMINISTRATEUR, both in RefreshListUsers and in the command that reloads the list straight from the database. When a user is linked to Raldavia, it sets IdRaldavia from the saved record and calls _dataService.SauvegarderUser(SelectedUser) with a single argument. Against the updated Welvovo.Model, none of this compiles. The enum members are now called Admin and User, and SauvegarderUser now takes a second boolean.

The renames are mechanical, but I want them to be exact. Every ADMINISTRATEUR becomes Admin and UTILISATEUR becomes User. COMMERCIAL and OEM keep their names, so those conditions stay as they are. That means the add-user button is still visible for Admin, User and OEM. The search box is still collapsed only for Admin, and VisibilityMsgAdmin is still shown only for Admin. The list filter in RefreshListUsers and in the reload command must use the same role, so the two paths stay in step, as the comment there says they should.

For SauvegarderUser I need to choose the new boolean rather than guess. The connection code now treats a SuperAdmin session specially: its last-connection date is not saved. So the flag probably controls some save-time side effect of that kind. I still need to read its meaning in the data service. This call only stores the Raldavia id on an existing user, so it should not trigger any extra behaviour. I pass false, on the understanding that this is the default that keeps the old single-argument behaviour, and I confirm that in the service before settling on it.

The usings for Welvovo.Controls.VNext.Models, Welvovo.Controls.VNext.Navigation, Welvovo.Model.Parameters, Welvovo.Common.Helpers and Infrastructure either no longer resolve or are not used here. I drop them rather than add aliases or shims. That matches what is happening in the sibling view models and keeps the import list honest. TortaTix.Wpf.Navigation stays, because NavigationService is still used for the search-box and recover-client visibility.

This is not an isolated fix; the whole app moves at once. Other files need the same treatment. One moves from EGroupeRegimes.MSA to Reg_MSA. Another moves from ETypeReponse.CHOIX to Liste. The RegisterViewModel calls now use the isReadOnly/stepName parameter names. Another file moves from the Microsoft.Toolkit messaging namespace to CommunityToolkit. The remaining one-argument SauvegarderUser callers elsewhere need their own decision about the flag. I keep this file's edits limited to the compile breakage, with no behavioural tweaks mixed in.

A test should pin the role matrix. For a connected Admin, User, OEM and COMMERCIAL, it should assert AddUserVisibility, TextBoxSearchVisibility, VisibilityMsgAdmin, VisibilityRetourListeUtilisateurs and AddVisibility. It should check that RefreshListUsers and the reload command both return every user except those with the Admin role. Using a fake data service, it should verify that saving the Raldavia link calls SauvegarderUser with false and with IdRaldavia already set.